The shared DAL base exposes its database connection under the misspelled name PelvivioConection, and every data-access class repeats the typo. The connection should go by the correctly spelled name PelvivioConnection everywhere it is used, so the code reads cleanly and new callers stop copying the mistake. Query behaviour must stay exactly as it is.

Right now the averbação methods FncAverbacaoSeguroXmlEnvio and FncAverbacaoSeguroXmlEnvioCancelamento pass PelvivioConection to Generico.SelectByQueryString and return the first row or null. The fault is only in the name, which probably lives on the common DAL base class since other classes reach it through base.PelvivioConection or this.PelvivioConection. The fix is to rename the member to PelvivioConnection and update every reference in the same change. These include reads in Manutencao, PEF and Arquivo, the using block around new Generico(...), and constructors such as new PagamentoEletronicoFrete(...) and new Cadastro(...). I'm not keeping an obsolete alias with the old spelling. Callers inside the solution should compile against one name only.

Anything outside the solution that still uses the old name will stop compiling. That is worth checking, along with reflection or string-based lookups of the property name. The query text, the arguments and the FirstOrDefault handling stay the same, so no runtime behaviour changes. A full build is the main test. An existing test of one of these functions should still return the same row through the renamed connection.